Firmware metadata refreshes and fragment downloads sometimes fail or behave erratically. A gateway reply can arrive very quickly after the request goes out over MQTT. When it does, the reply can be lost, or handed to the previous request's completion state, and the caller then waits out the full timeout: 5000 ms for metadata, 15000 ms for fragments. A late or duplicate reply can also throw when it tries to complete a wait that has already finished. The wait state should be ready before any request is published, and stray replies should be ignored without error.

Right now `RefreshFirmwareList` publishes the two metadata requests, for SensorStandard and SensorAlternate. Only afterwards does it create a new `_allInfoReceivedSource` and `_allInfoCancellationSource`. The fragment download has the same order: it calls `PublishFirmwareDataRequest` first, then clears `_receivedFragment` and creates the completion sources. The reply handlers complete whatever `_allInfoReceivedSource` currently exists. A fast reply can therefore land on the previous, already-completed source, or set `_receivedFragment` before it is reset to null. In both cases the new wait never sees it and runs to its timeout.

The fix is to put all the per-request state in place before sending. That means `_firmwareMetaData.Clear()`, `_receivedFragment = null`, and both new sources, and only then awaiting the publish calls. I considered keeping the order and having the handlers buffer early replies, but that adds state for no gain. Setting things up first is the simple, correct order. There is still the case of a reply arriving for an older source, or a second metadata reply after the count is already 2, or a duplicate fragment. `SetResult` throws `InvalidOperationException` on a source that is already completed. So I switch both handlers to `TrySetResult`, which quietly does nothing in that case. Calling `Cancel` on the cancellation source again is harmless.

One thing I'll check separately: the timeout task is started with `Task.Run` and awaits `Task.Delay` with the token. Cancelling the token makes that delay throw inside an unobserved task. That is existing behaviour, and I'm leaving it alone here. Tests should use a fake `_mQTTCommunications` that raises the metadata or fragment reply synchronously inside the publish call. The wait should then finish with true right away instead of timing out. A test should also fire a duplicate reply and confirm the handler does not throw.